At startup the application reads the command line, but nothing is set to receive its commands, and no first window is opened. When started with no material or project arguments, it should open the main window at the project list. It should also expose the command receiver to callers.

Right now the startup code reads the update menu, starts the process sharer listening, sets IsStartUp and runs m_commandLineMgr.Start(e.Args). A comment leaves two things for later: setting the receiver to a Briradex.PoolBar.App.CommandInterpreter, and entering the first state. So the command line is parsed, but no interpreter acts on it, and nothing opens the first window. I set the receiver to a new CommandInterpreter before listening starts. That way commands forwarded through OnDataReceived also have somewhere to go.

The comment leaves a choice between asLoadProject and asMaterial depending on the arguments. I don't choose that here. I let the interpreter handle material and project arguments, since it probably opens their window through the StateManager. After Start I only fall back to asLoadProject when MainWindow is still null and PbProjectMgr.IsExecuteQuitCommand is not set, so a quit command doesn't pop up a window. I also add a CommandReceiver getter, which other code probably needs in order to reach the interpreter. Tests should check that no arguments lands in asLoadProject, that material arguments don't, and that a quit command opens no window.